The chart drawing tools currently have two separate "no tool" states, a plain idle state and a pointer, which mean the same thing: nothing is being placed, and a press only selects or drags an existing drawing. Many tool names also carry redundant suffixes, and some tools overlap. I want one idle mode, shorter and consistent tool names, and overlapping tools merged. The scripted preview run has to keep building and checking the same behaviour against the consolidated set. That run is our end-to-end guard on drawing, aiming, placing and handing the pointer back.

The scripted run drives the drawing overlay directly. DrawingLiveChecksAsync picks the trendline tool, drags a line, then switches to the pointer tool to grab the stored line's right end at (480, 300) and move it. The harmonic section renders the XABCD and Cypher artwork and checks the guides, legs, fills and the centred ratio captions. The staging loop places one tool per placement style. The workspace block draws a trendline gesture and checks that the pointer is back in hand after the last staged tool, Text. It also resets the tool to the pointer after the New Order ticket check. Every one of these refers to enum members by their old names: TrendLine, Pointer, XabcdPattern, CypherPattern, ExtendedFibonacci, ElliottImpulseWave, AbcdPattern and GartleyPattern.

The enum is being consolidated, so this file stops compiling. The overlay no longer distinguishes None from Pointer. Its idle checks in Begin, End, the pointer-leave path and IsLive all test for Crosshair now. Resetting for a fresh symbol also calls SetTool(ChartDrawingTool.Crosshair). SecondaryChartPane likewise treats Crosshair as the tool that toggles its crosshair. So in this file every Pointer becomes Crosshair, and the renamed members take their new names: Trendline, Xabcd, Cypher, Impulse and Abcd.

I could instead keep the old names as enum aliases, for example Pointer equal to Crosshair. That would spare the callers. But the menus build automation ids as "draw." plus the member name, and the comment there warns that renaming breaks UI tests. Aliased enum values make the name an enum value reports ambiguous, so an id could silently change. Aliases would also keep the very duplication this work removes. A clean rename is the honest option, and the compiler finds every site.

The staging list needs care. ExtendedFibonacci and GartleyPattern no longer exist as separate tools. Their closest replacements are Fibonacci and Xabcd, so the list ends up with Fibonacci twice and Xabcd twice. I keep the list at its length and order rather than dropping entries. That way the loop still stages the same number of placements and the last one is still Text, which the "pointer is back in hand" check depends on. The comment "one tool per placement style" becomes loose, since two styles now repeat. That is harmless to the checks, but worth noting. The harmonic label choice still branches on tool == Xabcd, and everything else gets the Cypher labels, so those expectations are unchanged.

There are some behaviour edge cases to keep in mind. The overlay's SetTool returns early only when the tool already equals Crosshair and the draft is empty. Calling SetTool(Crosshair) from an idle state is therefore a no-op, which is fine for the final reset. In DrawingLiveChecksAsync I call SetTool on the overlay, not on the pane. That means the pane's crosshair toggle, where Crosshair flips _showCrosshair when no explicit value is given, does not come into play here. Aiming by an end should still behave as before, because the idle branch in Begin is the same branch that None used to take.

The run should pin down three things. After finishing a shape, the overlay's Tool equals Crosshair. A drag in the idle mode moves only the grabbed end. The Xabcd and Cypher captions keep their exact ratio strings. Outside this file, any UI test that looks up ids such as "draw.Pointer" or "draw.TrendLine" probably needs updating to the new member names, and that still needs a look.